After passing a floor and returning to the lobby, the climb tower page shows no buff summary. The buffs granted by cleared floors are missing. The page should list each buffed stat with its total bonus so players can see what they have earned.

Right now the method in climbTowerMgr returns early when ClimbAddBuffData is null. Otherwise it clears AddBuffData and does nothing more. So the dictionary the tower page reads for its buff list is always empty, even while the player holds halos. The rebuild step is simply missing. I'll fill it in the way Tools.ClimbSimpleAddHeroBuffs reads halos. For each entry in ClimbAddBuffData, I look up the halo through HaloMgr._GetValueByPropertyName. Its attr1 names the stat and its attr4 holds the amount. I sum the amounts per stat, because several halos can hit the same stat, and a plain assignment would let the last one win. I'm reusing that same property lookup rather than inventing my own parsing. That keeps the heroes' actual buffs and the displayed totals in agreement.

There is an edge case. float.Parse throws if attr4 is empty or not numeric, so the halo data probably needs a check. The tower test should confirm that after a floor is passed and the player goes back to the lobby, the page's first buff row reads the expected stat and percentage, "攻击 +10%".